Once an entity's notice-board areas have been loaded in one language, asking for them in another language still returns the first language's titles and texts. Users who switch language, or sessions serving several languages, see wrongly translated areas. Each request should return the areas translated into the language asked for.

Today `ListAreasTablon(Contexto c, Idioma i)` builds the list only when `_AreasTablon` is null. It group-joins `_Row.areastablon` with `c.ModeloSede.areastabloni19n` for the given language and wraps each row in an `AreaTablon` tied to `i`. After that the cached list comes back for every later call, whatever `Idioma` is passed. So the language of the first call wins for as long as the `Entidad` instance lives. I could drop the cache, but it probably spares repeated queries, so I keep it and record which language it was built for. I remember `i.Id` next to the list and rebuild when the id differs.

This keeps only one language at a time, so alternating languages forces reloads. A dictionary keyed by language id would avoid that but holds more memory, and the single slot is enough here. Anything that clears `_AreasTablon`, for example after saving, probably should clear the stored language id as well, which still needs a look. A test should load the list in one language, then in another, and check that the titles change and that a repeat call in the same language returns the same list instance.